In the suture code, the loops that collect wound hit areas store each parsed child index in a variable named just `v`. That name says nothing about what it holds, which makes the code harder to read and maintain. Give it a descriptive name, with behaviour left exactly as it is.

In SutureInsideWound, the loop over tarKnifeWoundMgr's children parses each child's name with int.TryParse into `v`. When the parse succeeds, it builds an AreaAndIndex from that number and the child GameObject and adds it to hitAreaList. The value is the area index, so I'll call it `areaIndex`. The name is local to the loop body, so the rename touches only the declaration, the out argument and the constructor call. Nothing else in the method reads it. Children whose names don't parse are still skipped as before.

SutureWound has the same pattern with `v2`, and its FindWound uses `v` as the running minimum distance. I'm renaming those to `areaIndex` and `minDistance` in the same pass so the two classes read alike. I'm not extracting a shared helper for the duplicated loop, because that would change structure beyond a rename. Nothing new needs a test. Existing behaviour, meaning hitAreaList contents for a wound with numeric and non-numeric child names, should come out identical.